Ticking "use centroids" for the query or the database in Form13 puts a hand-built path into Form8's label. That path joins the current directory and "centroids_oneline" with a hard-coded backslash. On non-Windows systems, the BLAST run that follows cannot find the centroids file. The path should be built portably so the run completes.

Right now CheckBox1 and CheckBox2 write `Directory.GetCurrentDirectory() & "\centroids_oneline"` into Form8.Label21 or Label22. Before that, they save the old text in query_before or database_before so it can be restored on uncheck. The backslash separator only works on Windows. Elsewhere it yields a single odd filename instead of a file in the working directory, so makeblastdb and blastn probably fail to open it. I'll use Path.Combine with the current directory and "centroids_oneline". That matches the platform separator and leaves the save/restore logic untouched. Other places that build paths with "\" probably need the same look, and the writer of centroids_oneline should agree on the location.

The test should check the check-box flow end to end. It unchecks CheckBox1, checks CheckBox2, and clicks Form8.Button7. Then it expects the "Blast completed" answer and Form2 to be visible, and closes Form1 and Form13 afterwards.